The binary tests for diagram programs have two gaps. The TwoBlocks fixture never exercises an inverted connection between blocks, so nobody checks that inversion on a block-to-block link survives into the binary. The CRC generator also has no check against a known reference value. The tests should cover both, so regressions in link inversion or in the checksum are caught.

Right now the TwoBlocks diagram links the boolean block's output into the numeric block's digital input with the default inverter setting. The binary test therefore expects the last input item to be a plain Boolean with ConnectionType.OutputOfBlock and id 1. Inversion is covered only for constants, not for an output-of-block link. I'll have the fixture set the connected BooleanIoElement's ValueInverter to the Inverted item and update its summary. Then the expectation becomes InvertedBoolean for that tuple and everything else stays as it is. Changing the shared fixture rather than adding a separate diagram also means the new BinaryToUi tests, which probably reuse Diagrams, see the inverted link on the round trip back into UI elements.

For the CRC, the existing tests only check that the generator matches the parser's stored CRC, which is circular. I'll add a fact that packs the ASCII string "12345678" into four little-endian UInt16 words via BitConverter and asserts CrcGenerator.GetCrc returns 0x37DD. This assumes the generator is a Modbus CRC-16 and that the word order matches the byte stream. If the assert fails, it is worth checking which of those assumptions doesn't hold.